Dates in the Excel input are day-first, as in 5/3/2024 for 5 March, but single-digit dates are read month-first, so days and months get swapped in the converted ddMMyyyy output. Also, when a field-length cell holds its number as text, loading the sheet fails even though the value passes the numeric check. Dates should always be read day-first, and any length that passes the numeric check should load.

The date column's dataformat lists accepted input patterns before '>' and the output after it. Today the list is dd/MM/yy, dd/MM/yyyy, M/d/yy and M/d/yyyy, so a value like 5/3/2024 falls through to a month-first pattern and comes out as 3 May. The fix is to change the short patterns to d/M/yy and d/M/yyyy so every accepted pattern is day-first. The same string appears in several files, some ending in ddMMyy and some in ddMMyyyy, and all of them need the same fix, keeping each output part as it is.

The field length is checked as numeric from the cell text but then taken with an (int) cast on the raw Value. That cast works when Excel returns a number and fails when the cell holds text. Convert.ToInt32 handles both, so I'll use it at every such site. Tests should check that 5/3/2024 becomes 05032024 and that a text length like "10" loads as 10.